Two problems need fixing. When a zip archive is regenerated over an existing file that is larger, the old trailing bytes stay behind and can leave the archive corrupt. Also, the nightly 22h cron task that reruns failed operations is configured but never saved, so it never runs.

The zip path opens the target with FileMode.OpenOrCreate, and the comment there admits that the new archive is written over the old file from the start. If the previous archive was longer, its tail remains after the new central directory. Readers may then see a broken or misleading archive. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what I want. It is simpler than seeking and calling SetLength afterwards, and nothing here needs the old content. I'll update the comment to match.

For the cron setup, every other task is followed by a call to instrs.Add(cTache.InstructionSave()) before cTache is reassigned. The "Remise en exploitation des opérations râtées" task skips that call, so it is overwritten by the BDDMaintenance task and lost. Adding the missing call fixes it.

Tests should check two things. First, zipping over a larger existing file yields a file of exactly the new archive's size that opens cleanly. Second, the generated instructions include that 22h task.